Several methods in this control-binding class use local variable names that hide what the variables hold. Examples: `index` holds a dependency name, `changed` holds whether the typed text is a valid, in-range number, and `temp`, `s_temp` and `b` hold the read value, the display text and the checkbox state. This makes the load, refresh, input-validation and value-reading code slow and error-prone to read. I want these locals to have names that say what they contain. Runtime behaviour must not change at all, so the readability pass can be reviewed as risk-free.

The class loads its dependencies from XML, pushes values read through `updateHandler` into either a TextBox or a CheckBox, and sends user edits back through `setValueHandler`. The logic is fine for this task. The trouble is that the local names point the wrong way. In the depends loop, the variable called `index` starts as "noname" plus the loop counter and is then replaced by the element's `name` attribute when that attribute is present. It is a name, not an index, and it becomes the key in `depends` after `ToLower()`. In the TextBox input handler, `changed` receives the result of `Card.CheckRightValue` and then the min/max check. It never records whether anything changed. It records whether the input is valid. Anyone reading `if (changed)` will misread the control flow.

The other names are vague rather than wrong. `s_temp` is the string written to the TextBox. `b` and `IsTrue` are the checkbox state, and `IsTrue` also breaks the local camelCase convention. `temp` in the value getter is the object read from the register and then normalised by type. I will rename them to `name`, `text`, `isChecked`, `isValid` and `value`. Each one describes its contents and fits the camelCase style used elsewhere, such as `checkBox` and `xnodeDepends`, unlike the underscored `readed_value` and `right_value`.

I could go further: collapse the redundant `? true : false` ternaries, drop the no-op casts like `value = (string)value` in the getter, or rename `readed_value` and `right_value` too. I am holding back on purpose. Mixing structural edits into a rename turns a review that is trivially provable into one that needs thought. Keeping this to pure local renames means each method should compile to the same behaviour, and a reviewer only has to check consistency and scope collisions.

Collisions are the one real risk, so I will check each scope. In the refresh method, the TextBox branch already declares `double value` and `float value` inside its inner blocks. That is why the display string becomes `text` and not anything value-like. The CheckBox branch has `object value`, and `isChecked` does not clash with it. In the getter, renaming `temp` to `value` is fine as long as no parameter or field-shadowing local of that name exists in that method. The method uses `po_registr` and the catch variable `e`, but I will confirm it compiles cleanly. `isChecked` appears in two separate methods, which is harmless.

Some behaviours I notice stay exactly as they are. Two depends entries whose names collide after lower-casing still make `Add` throw. `IsChecked.Value` still assumes a non-null state. A non-bool, non-int value still unticks the box. The getter's final cast to double still runs for any unlisted type. Those are separate concerns and outside this change. The Russian comments and the alarm message text are also left untouched.

Nothing outside these methods should need editing, because only locals change and no member names or signatures do. For tests, the aim is to prove nothing moved. Loading XML with named and unnamed depends entries should give lower-cased name keys and "noname" plus index keys. Double and float reads should format with `_numSignAfterPoint` and flag out-of-range values, with the bounds themselves still counting as valid. An int flag should tick the box when it is nonzero. Typed text outside MinValue/MaxValue should be rejected when `CheckMinMaxRange` is on. The getter should return "" for null and a double for an int.